A GoTo in the trial event script can jump to the wrong place. The label search accepts any event whose msg happens to equal the label text, such as a message line, not only a label definition. Jumps should land only on real SetLabel entries, so scripts behave predictably.

Right now _SearchLabel scans forward from just after start, then wraps from index 0 up to startIdx. It compares only eventList[i].msg with the label string, so any entry whose text matches counts as a hit. That includes dialogue or other event types, and a GoTo can resolve to one of those before it reaches the actual SetLabel. The fix is to require eventList[i].type == EVENT_TYPE.SET_LABEL along with the msg match, in both loops. I am not going to make labels unique or build a label index up front. The smaller guard keeps the existing search order and the skip-self behaviour, and both are documented in the summary comment, which I am updating too.

Because EventManager has the same search logic, it gets the identical guard so the two stay consistent. A test should include a non-label event whose msg equals the label and sits before the SetLabel, with the wrap-around case covered as well. The jump must land on the SetLabel, and a missing label should still return -1.